When I clone an existing report schedule into the scheduling form, the recurrence options I had already ticked stay ticked. The cloned schedule's settings get layered on top of them, so the form can show a mix of two schedules. That mix is then saved if I don't notice it. After cloning, the form should show exactly the recurrence settings of the schedule I cloned, and nothing from before.

Today the clone path loads the source schedule with repository.GetSchedule and passes it to InitInputs, then optionally sets scheduleName. From the symptom, InitInputs probably only sets to checked the boxes and radio buttons the schedule needs and never unchecks the others. That would leave stale state from the form's previous contents: the recurrence type radios (none, daily, weekly, monthly), the weekday checkboxes, the month checkboxes, recurMonths_all, the day-of-month checkboxes, and monthRecurDays_last. I should confirm that by reading InitInputs. Because the page keeps control state across postbacks, whatever was ticked before the clone survives into the cloned form.

I'll add a small helper that resets all of those recurrence controls and call it just before InitInputs in the clone path. This is better than making InitInputs uncheck things itself, because InitInputs is probably used on other paths where I don't want to change behaviour. The helper finds the controls by name with FindControl, just as they are probably named elsewhere. That means the DayOfWeek names in lowercase. For months, the names are built from "MMMM" under en-GB so they don't depend on the server's culture. The days run 1 through 31. Each lookup is null-checked so a missing control is skipped rather than throwing. A test should clone a schedule with a narrow recurrence into a form that has other boxes ticked, and check that only the source schedule's boxes remain checked.